In debug builds, the settings page's debug menu cannot move the app's clock, and its testing overrides never reach the backend. Debug builds should run with the mock clock and the testing service. The overrides it sets should go to the backend on every call, so time-dependent behaviour can be tried on a phone.

Right now MauiProgram registers only what AddPrirobex(configuration) provides, so a debug build gets the normal IClock and the normal testing services. The debug menu therefore has nothing to act on: moving the clock changes nothing, and the backend never sees the test identity or other overrides. I want a DEBUG-only block after AddPrirobex that registers MockClock as IClock and TestingService as ITestingService. Because these registrations come later, they override the earlier ones when a single instance is resolved. TestingService now also implements IBackendTestingService, so I register that interface as a factory that casts the ITestingService singleton.

Registering TestingService a second time would create two instances with diverging state. The cast keeps the menu and the backend calls on one object. This needs the Prirobex.Backend.Mock using. Release builds must stay unchanged. Tests should check that moving the clock from settings shows up in both the app and the backend, which the new settings job test exercises.